The generic popup does not clear out the template buttons under its button container, so old template buttons stay next to the ones it creates. The button labels can also fail to get their text, probably with an error, when the label object is inactive. The bottom container cannot be set from the inspector either. The popup should start with an empty container, always label its buttons, and let the bottom container be wired up in the prefab.

During initialization the view walks _containerButton's children from index 0 upward and calls DestroyImmediate on GetChild(index). GetChild returns a Transform, not the GameObject, so this tries to destroy a component that Unity will not remove on its own, and the template children stay. The existing comment also points out that going forward while children shift down skips every other child. I plan to walk from childCount - 1 down to 0 and destroy each child's gameObject. That clears every child without having to track shifting indices. Collecting the children first would also work, but walking backward is simpler.

When the buttons are filled in, GetComponentInChildren<LocalizedText>() skips inactive objects. The button is activated just before, but if the label itself is inactive in the template the call returns null and SetText fails. Passing true includes inactive children. _bottomContainer is private and not serialized, so I am marking it [SerializeField]. The prefab will need it assigned, and that still needs a check. A test should confirm that no template children remain after init and that every shown button's label gets its text.